The group properties grid mixes up its axes. Properties, qualifiers and their display units sit on the row headers, and components and modes sit on the column headers. Much of the code still reads property, qualifier and unit from the column headers, and walks rows where it should walk columns. The result is wrong lookups, dropped or mis-grouped values, and index errors when the counts differ. Saving a query's user settings always goes through the create path. Sorting moves a header row. Blank qualifier IDs abort grouping. Unit choices are not remembered per user. All of this should work correctly.

In this grid, each row header cell (GroupRowHeaderCell) carries a property: PropertyID, QualifierID, LookUpQualifierID, UIUOMId and PropertyType. Each column header cell (GroupColHeaderCell) carries a component and mode: ID, ModeID and LookUpPropertyID. Several routines take the property and qualifier from colHeaderCell instead. These include the cell-value fetch near the component property lookup, the edit and validation paths, and the UOM conversion. So they resolve a property ID that is really a component ID. The two routines that collect selected site component properties and lookup properties have the same problem. They loop col from PROPERTIES_COL to ColCount and index colHeaderCellList[col - 3], then loop rows and index rowHeaderCellList[rowItr - 3]. That couples list positions to grid dimensions and reads each identifier from the wrong header. I will swap the sources. Property and qualifier come from the row header, and component ID comes from the column header. The collectors will iterate the header lists directly with foreach. That also removes the off-by-count risk, because the ColCount-inclusive loop assumed a column header existed for every column.

In the bulk loop, the lookup-property query passes componentID where the column's own ID, lookupPropertyID, is the right key. I will switch both calls to lookupPropertyID. The column bound there uses (colHeaderHash.Count - PROPERTIES_COL + 1) * numOfModes, which stops one group per mode short. I will change the +1 to +2. A test should confirm that the last column of each mode is now visited without indexing past colHeaderCellList.

The user-setting save has two faults. When a UserSettingsID already exists, it commits the record as Modify before the new bytes are assigned. It then forces ObjectState to Create and commits again. So an existing record goes down the create path. I will remember whether the ID was null up front and drop the early commit. After assigning the settings bytes, I will set Create or Modify based on that flag. That leaves one commit, with the user ID. A test should save a query twice and check that the second save updates the existing record and does not try to insert a new one.

The user-specific UI UOM collection is built from column headers, and it never records the unit. An existing entry is skipped untouched. I will walk RowHeaderCellList instead, and set UIUomID from the row header on both new and existing entries. That way each property keeps at most one entry carrying the unit the user chose.

When splitting qualifiers, the else branch is reached for null or blank qualifier IDs. The hash lookup then returns null or throws, and the catch ends the whole split. I will guard the branch so that such entries join no group and the rest still get grouped. A test with one blank qualifier among valid ones should still group the valid ones.

Sorting starts at row 2, but the header occupies rows 0 through 2. So the first sort moves a header row. I will start at the first data row through a named constant, since the value may be used elsewhere. Whether other places hardcode the same start probably still needs a look. Tests should cover the sort keeping rows 0–2 fixed, and value and UOM lookups on a grid where the row and column counts differ.